The career flow manager has grown thick with defensive code: guards against double initialisation, range checks with silent fallbacks to a default track or car, a second pass that picks locked rallies in GO mode, and null-to-empty substitutions. Most of these cover states the shipped content should never produce, and the silent defaults hide real bugs. Its summaries have also grown wordier than the code. I want the class trimmed to what the flow actually needs and its comments shortened, so that it is easier to read and content mistakes show up as errors.

Today the manager checks everything twice. Initialise refuses a second call and creates the data directory. Loading the options range-checks the camera mode and accepts only the tilt or touch input types. PickRandomStage makes a second pass over locked rallies if no unlocked one has a stage, and it falls back to CAR_FOCUS1 when no car is unlocked. GetGlobalRallyId, GetGlobalTrackId and GetGlobalCarId return rally 0, TRACK_AUS_01 or CAR_FOCUS1 when an index is out of range. The subset lists turn a null result into an empty array. SaveProfile swallows write failures, and loading a profile runs a long CheckProfile with m_hasMode and m_hasStep flags. FloatsFromString also demands an exact count of values.

The cost of all this is that a wrong index or broken content quietly becomes the first rally, the first track or the Focus, and the player races somewhere unexpected instead of the error being seen. I would rather index the lists directly, so that an out-of-range subset index fails where it happens. I also want the comments to say only what the code does not already make plain: one line on why Initialise runs once, one on the order in which the managers depend on each other, and one on the profile format.

For the profile, I keep one gate in LoadProfile. The saved mode must match the requested mode, and the step must be at least STEP_PRE_RALLY. Otherwise the player still gets "The saved event could not be resumed." and the log names the path and the mode. The deeper range checks on championship, rally, track and car go, along with the flags that only existed to feed them. FloatsFromString now sizes its result from the split itself. The damage reader still reads values[0] to values[5], so a short damage line fails inside ReadProfile. LoadProfile appears to turn read failures into "The saved event could not be read.", but I need to confirm that catch covers these exceptions. A hand-edited profile with an index outside the content could now get past loading and fail later, so that path needs a look before I settle on it.

There are edge cases that need checking rather than guessing. GO mode with no unlocked rally stage, or no unlocked car, would now call Random.Range(0, 0) and index an empty list. I need to confirm that the unlock data always leaves at least one rally and one car open. Without the CreateDirectory call, File.WriteAllLines in SaveProfile relies on GetDataPath already existing, which is probably true for Unity's persistent data path but is worth verifying. It also no longer catches write errors. Option values are now cast without bounds, so a stale PlayerPrefs value would flow straight into m_cam_selected and the input profile.

The same trimming runs through neighbouring classes. RaceManager loses its empty-profile guards and the clamp in GetPercentageUnlocked. SpeedometerControl assumes a bound car and label. FeHelpers' transition box drops its null-panel handling and the separate destroy helper. I have to keep the callers consistent with that. For example, UpdateTransition still returns early when CanShowTransition is false before it makes the box.

Tests should pin down a save and load round trip for both championship and single rally. That means mode, step, indices, damage arrays, split times and standings coming back unchanged. A profile of the wrong mode, or one saved before STEP_PRE_RALLY, should give the resume message. A malformed file should give the read message. GO mode should pick only unlocked rally stages and unlocked cars. Saved camera and input options should be restored as stored.